The game-mode form builds its untimed, timed and challenge toggles, then gives each one an extra text child that repeats the mode name. The toggles should be built with no such caption children, so the form holds only what the game's scripts expect.

Right now the form builder creates GameModeGroup and passes three tk2dUIToggleButton toggles to Group under "GameModeChange": untimed at -100, timed at the default offset, and challenge at 100. Afterwards it looks up each toggle by name through group.transform.Find and attaches a Text child named untimedlabel, timedlabel or challengelabel. Those captions are probably redundant. The toggles most likely show the mode through their own sprites, so the added text duplicates it or overlaps it. I drop the three Text calls completely. Keeping them with empty text, or hiding them, would still leave unexpected children under the toggles.

Removing them also removes the name-based Find lookups, which would break if a toggle were renamed. I still need to check that nothing else in the project looks for those label names. The Ok and Cancel buttons and root.SetActive(false) stay as they are. A test should confirm that GameModeGroup still has exactly three toggles, that none of them has a label child, and that GameModeChange, btOk and btCancel are wired as before.